On the live/cost view, two things go wrong for users. First, with three-phase display turned on for an electricity container, the cost view can throw and fail to update. This happens after the totals were already calculated once in three-phase mode. Second, water producers are meant to show their totals in the fixed blue colour, but they get the user group's production colour instead. The view should refresh cleanly in three-phase mode every time, and water-turbine producers should show in blue.

In the three-phase branch for ELECTRICITY containers, the code calls totalEnergiesAndCosts.Add("notAvailable", 0.0). The existing comment already says Add throws if the key is present. The key is present after CalculateTotalEnergyAndCost has run with three-phase on. So any later refresh in that state throws before UpdateThreePhaseCost runs. I'll switch to indexer assignment. It inserts or overwrites the value, and in both cases the dictionary ends up holding 0.0 under "notAvailable". Checking ContainsKey first would also work, but it leaves any earlier value in place, and the intent here is clearly to set the value to 0.0. A test should run this path twice, or after CalculateTotalEnergyAndCost with showThreePhase true, and confirm that UpdateThreePhaseCost is reached without an exception.

The colour choice in both cost-text methods compares producerType to "WATER", and the comment says water containers get a fixed blue colour. The producer type string is probably "WATER_TURBINE", so the comparison never matches and water containers fall through to userGroup.GetProductionColor(). I'll change both comparisons to "WATER_TURBINE". I should grep for other comparisons against "WATER" on producerType across the project, and check whether any other producer types should also count as water. I won't replace Equals with a prefix or contains match, because that could catch unrelated types.

A test should set a container with producerType "WATER_TURBINE" and assert that tv1 gets the blue colour. It should also confirm that other producer types still get the production colour.